Numeric entry for surface, yield and quantity in the product line wrapper behaves differently depending on the device's regional settings. Under an English culture, a value typed with a dot, such as "7.5", can be misread or rejected. Under a French culture, the surface conversion and the quantity computation may not agree with each other. Users should be able to type either "7,5" or "7.5" and get the same converted surface, the same computed quantity (surface × yield, or the quantity itself), and the same quantity substituted into the price label, whatever the current culture is.

Today the parsing is inconsistent. The surface setter calls plain double.TryParse on the raw text with the current culture. The quantity computation and the price-label builder first replace "." with "," and then parse with the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture the comma is a group separator, so "7.5" becomes "7,5" and probably parses as 75 or fails, depending on the number styles. The existing comments already admit that the result depends on the culture and that the surface conversion and the label can disagree.

The root cause is that the code normalizes toward a culture-specific separator and still leaves the separator to the thread culture. One option is to keep replacing "." with "," and parse with a fixed French culture. I prefer to normalize the other way: replace "," with "." and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That is the conventional approach, it needs no named culture, and Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. This is fine, because after the replacement every comma is a dot. I apply the same normalization at all five parse sites: the surface setter feeding ConvertedSurface, the quantity in the FormattedFinalePriceLabel projection, and surface, yield and quantity in the quantity method. Then the label and the conversion always agree. This needs System.Globalization.

Some edge cases need care. An input with several separators, such as "1.234,5", becomes "1.234.5", which fails to parse, so the value is simply left unchanged. That is acceptable for these fields. Null values still go through the ?. operator, and TryParse returns false, as it does now. The surface setter calls Replace directly on _surface. I should check that this branch is only reached with a non-null value, because a null would now throw. The label still formats the product with string.Format under the current culture. Output formatting is a separate matter, and I am leaving it alone.

Tests should set CurrentCulture to both fr-FR and en-US. Under each one, they should assert that "12" and "7,5" or "7.5" give a quantity of 90, that ConvertedSurface matches the parsed surface, and that %QTE% in the label is replaced with the percent-scaled quantity. They should also check that text which cannot be parsed leaves the previous values in place.